The activation client tests each set up their own throwaway config file path in the system temp directory and delete it on dispose. Other test classes need the same per-test scratch area, and copying this setup and teardown into every class is repetitive and easy to get wrong. I want all test classes, this one included, to get an isolated temporary location per test that is cleaned up reliably. The behaviour under test must not change.

Today ActivationClientTests implements IDisposable itself. It builds a private _configFile path by joining the system temp path with "fbf_client_" and a GUID, and Dispose calls File.Delete on it. All three tests (the server round trip, the closed-port refresh, and the machine-code check) pass that path to a new ActivationManager. This works, but it handles only a single file. The new FileSearchService and FileOperationService tests need whole directory trees with nested subfolders, the new ActivationManager tests need a config file inside a subfolder, and with the current approach each of them would need its own naming and cleanup.

So I am moving that setup into a shared abstract TempFolder base class. It creates a unique temp subdirectory per test instance, offers PathOf and Write helpers, and deletes the whole directory recursively in Dispose. ActivationClientTests will inherit from it and drop its own field and Dispose. Each test will pass PathOf(".fbf_cfg") to ActivationManager, so the config file sits inside that test's directory. Because xUnit creates a new class instance for every test, each test still gets a separate config location, as it does now. Deleting the directory recursively also removes anything ActivationManager might write next to its config, which a single File.Delete would miss. The tests' assertions stay the same. What I need to confirm is that they still pass and that the temp directories are removed afterwards.